The LC-131 window and the PIR-231 window each have their own test for being closed while a poll is running, and the two have drifted apart. The PIR-231 test only checks that shutdown waits for the poll, while the LC-131 test checks more after the poll ends. Both windows should be held to the same checks from one shared test, so they cannot drift again.

Today LC131_ClosedDuringAPollShutsDownWhenThePollEnds builds a Plugin at 0x27, finds the IPlugin whose GetIO() matches, clears updateFinished, and then runs a longer sequence. It ends by reading the ON delay time through DIOProtocol.GetONDelayTime, expecting a 0 return and a value of 7, and asserting that p.Messages is empty. PIR231_ClosedDuringAPollShutsDownWhenThePollEnds does only the shorter part at 0x28: close the window, pump 300, expect CanShutDown false, set updateFinished, pump 500, expect CanShutDown true. So the PIR-231 window is never checked for leftover messages or for the protocol state after the poll. That is the drift.

I will turn the LC-131 test into a Theory and take the address as a short parameter, with InlineData rows for 0x27 and 0x28, and pass it to new Plugin(address). Then I will delete the PIR-231 Fact. I prefer this to copying the missing assertions into the PIR-231 test, because that would keep two bodies that can drift apart again. The doc comment should name both windows, frm_LC and frmPIR231.

The risk is that the PIR-231 row now runs assertions that were never run against it, in particular the ON delay read of 7 and the empty message list. That probably depends on how the Plugin harness sets up 0x28, so I still need to confirm that this row passes and does not just encode a difference between the two devices.